Across the launcher code, some type names are spelled out in full with their namespaces, such as the WebView2 runtime-not-found exception, Path, Uri, COMException and Mutex. This clutters long conditions and makes the code harder to read. The code should use the short names consistently, with behaviour unchanged.

The runtime check catches an exception filter that names WebView2RuntimeNotFoundException by its full namespace path, while the surrounding code already uses CoreWebView2Environment unqualified. That suggests the Microsoft.Web.WebView2.Core namespace is probably already imported in this file, which would make the long form just noise. The same pattern shows up elsewhere: the page start-up filter, the resource handler's Path and Uri calls, the Headers chain and the Mutex in Main. I want the short names used everywhere, so the code reads the same from file to file.

This is purely a naming change. The filter still returns false for the same four exception types, and the return expression stays the same. I still need to check that each file has the right using directives: System.Runtime.InteropServices for COMException, System.IO, System and System.Threading. I also need to check that no short name clashes with another type, for example a different Path. The test is that the build compiles and existing behaviour still holds. When no runtime is installed, the check still returns false.